Every schema's entity classes currently share one database type, one base class and one class-id enumeration. Because of that, an Ifc2x3 record and a newer-schema record with the same entity name cannot be told apart by type. A converter also cannot hold an Ifc2x3 model and an Ifc4 model side by side with the compiler keeping them separate. Each schema, starting with Ifc2x3 entities such as IfcDocumentInformation, should have its own database, base class and class identifiers. Then a record can only be built in, copied into, parsed into or queried against a database of its own schema.

Today IfcDocumentInformation derives from the shared NotIfc.IfcBase, and its ClassId returns NotIfc.IfcClassId.IfcDocumentInformation. Several members take the shared NotIfc.IfcDatabase: both constructors, Spawn, TryDocumentInformationFromIfcString and AddCopyTo. The parse routine hands back a ValueTuple of a success flag and a NotIfc.IfcBase. The two inverse properties, IsPointedTo and IsPointer, scan Database.GetAllEntitiesOfType for NotIfc.IfcClassId.IfcDocumentInformationRelationship and filter on RelatedDocuments or RelatingDocument. Its database, base class and class id are all typed against schema-neutral containers even though it lives in the NotIfc.Ifc2x3 namespace.

That neutrality is the problem. A single class-id enumeration has one slot per entity name. Entity names repeat across schemas, as IfcCurtainWall and IfcCurtainWallType do in Ifc4x3Add2, and their meaning can differ between schemas, so the enumeration cannot say which schema a record belongs to. The database type is shared as well, so an Ifc2x3 record can be passed to a method expecting an Ifc4 database without complaint. The conversion code I want to write takes an Ifc4.IfcDatabase and reads Ifc2x3 records. It checks Ifc4.IfcClassId values through db4.GetClassId, which only works if each schema has its own database, base class and class-id set.

I could keep one enumeration and prefix the members with the schema. I could also make the base class generic over its database type. Prefixing keeps every schema in one namespace of identifiers and still lets a record land in the wrong database. Generics would touch every signature in a more invasive way and complicate the per-schema dispatch tables. Qualifying each reference with NotIfc.Ifc2x3 is the plainest route. The entity code already spells out full names, so the edit is uniform and easy to apply to every generated class. The shared primitives are NotIfc.IfcId, NotIfc.Entry, NotIfc.DataEntry and Obtevia.QGuid. They are not schema-specific, so they stay as they are.

Within this file, every place that names the database, base class or class id moves to the Ifc2x3 versions. That means the ClassId override, the public and private constructors, Spawn and the parse routine's parameter and return type. It also covers AddCopyTo's target database and the two GetAllEntitiesOfType lookups. Those lookups only compile if the inherited Database property is now typed as the Ifc2x3 database and its GetAllEntitiesOfType accepts the Ifc2x3 class ids; I still need to confirm that in the new base. Spawn's probe is built with a null database and a null id, and nothing here changes that. AddCopyTo now copies only into another Ifc2x3 database. Copying across schemas goes through the conversion routines instead.

Outside this file, every other Ifc2x3 entity needs the same treatment, or the base-class hierarchy will not line up. The parser's dispatch table probably expects the new tuple type from each Try…FromIfcString method. The Ifc4x3Add2 classes are being moved to their own types in parallel. Any caller that built records against the shared NotIfc.IfcDatabase needs a look to pick the right schema's database.

Tests should pin down a few behaviours. ClassId should return the Ifc2x3 identifier. A document-information relationship added to an Ifc2x3 database should show up in IsPointedTo and IsPointer for the right records. Parsing a STEP line should still yield an IfcDocumentInformation with the success flag set. AddCopyTo into a second Ifc2x3 database should remap ids through the map. Spawn should still reuse an existing record with equal content instead of adding a duplicate.